The registration and login tests drive the app by writing view-model properties and invoking commands directly, for example "set Email …" and "tap PerformLoginCommand". Because of that they never touch the real screen controls. A broken binding, a mis-wired button, a date picker that fails to confirm, or an Enter key that doesn't submit a form would all go unnoticed. I want these tests to act the way a user does: tapping the actual buttons and checkboxes, typing into the actual text fields, and picking the birthday through the date dialog. That way the UI wiring itself is covered.

Right now RegisterSteps and the login test send script lines to AppSession through Type. Those lines name view-model members: "set Email", "set ConfirmEmail", "tap SetGenderToFemaleCommand", "tap ChangeDateCommand 1990-05-01", "set AcceptedTermsOfUse true", "tap PerformLoginCommand". Each one skips the view layer and pokes RegisterStep1ViewModel through RegisterStep5ViewModel, or IntroViewModel, directly. The WaitFor calls and the asserts on intro.HasError, intro.ErrorMessage and the alert text only ever check view-model state. So the tests prove the view models work, but nothing about the controls bound to them.

My plan is to address controls by their view identifiers and use verbs that copy user input. Those are "tap" on buttons and checkboxes, "type" into text fields, "enter" to submit from a field, "date" to fill a date picker, and "alert 1" to press a dialog button. I'm keeping the WaitFor gates between steps and every existing assertion unchanged. That way the expected outcome stays exactly the same, and only the way input reaches the view model changes.

A few steps need care. On step 1 and step 4 I want submission to happen through the Enter key on a field rather than a proceed button, so that the editor action is covered. Step 3's date entry becomes three actions: tap the birthday field, set the date, then confirm the dialog. A single command can no longer jump past the picker. On step 4 the repeat-password field's identifier seems to be EditText_EmployeeId. That name is unclear, so I need to check it against the layout before relying on it. Login now types into EditText_Email and EditText_Password and taps Button_Login. The "net off" line stays as it is.

Outside this test file, the script interpreter behind AppSession probably needs to support the new verbs and resolve identifiers to live views, and that still needs a look. The view identifiers also have to exist in the layouts. The tests should still pin down the same things as before. Registration has to reach RegisterConfirmationViewModel. Login has to show the empty-field error, then the wrong-credentials message, then the missing-internet alert while staying on IntroViewModel, not logged in.